The graph-drawing routine in this ZenlaVex UI component keeps the moon positions it draws from in a local named just `P`. That one array feeds the supply-link start points, the ring host centres and both ends of every edge. A single capital letter gives no hint of what it holds, and it is easy to mistake for a point, a parameter or a projection when reading the bounds checks. I want the local renamed to something that says it holds moon positions, with the nearby comments updated to match. Rendering must not change at all.

Right now the method clears the vertex helper and returns early if Layout or Layout.Positions is null. It then sets `P` to Layout.Live when that is non-null, otherwise to Layout.Positions. `P` is used in three places. A supply link starts at `P[sl.MoonA]` when MoonA is in range, else at sl.A. A ring's centre is `P[ring.HostIndex]` when HostIndex is in range, then the host body's Live position, then ring.Center. Each edge is skipped unless both IndexA and IndexB fall in `[0, P.Length)`, and its dashed line runs between `P[e.IndexA]` and `P[e.IndexB]`. A comment above the declaration explains what `P` is. The name itself explains nothing, so that comment is carrying the meaning.

The real issue is readability. Every bounds check on these indices compares against `P.Length`, and you have to go back to the declaration to learn that these indices are moon indices. They are not body indices or zone indices. This matters in the ring branch, which checks HostIndex against `P` but checks HostBody against Layout.Bodies.Count. With a name like `moonPos`, it is obvious which array each index belongs to.

I'm going with a plain rename to `moonPos` and leaving the logic alone. One option would be to read Layout.Live ?? Layout.Positions again at each use. That would repeat the fallback in three places and could pick a different array if Layout changed partway through drawing. Another would be to move the choice into a property on Layout. That reaches beyond this method for a problem that is only about naming. A descriptive local fixes the confusion at the lowest cost. I'll also change the two comments that say `P`: the one above the declaration and the "edge with either end outside P" note. That way no comment points at a name that no longer exists.

Edge cases keep exactly the behaviour they have now, because every expression stays as it is apart from the identifier. Negative or too-large MoonA still falls back to sl.A. An out-of-range HostIndex still falls through to HostBody and then Center. Edges with a bad end are still dropped before anything indexes into the array. The radius lookups against Layout.MoonRadii already use their own length check, so they are unaffected. Because `P` is a method-local, nothing outside the method can refer to it. I still need to search the rest of this method for any other `P` use that the compiler would catch, and make sure `moonPos` doesn't clash with an existing name in scope.

There is no new behaviour to test, so the goal is to confirm nothing moved. A good regression check builds a layout with both Live and Positions, one supply link with a valid MoonA and one with an invalid MoonA, a ring hosted by a moon, and an edge with an out-of-range index. It then compares the generated vertex output before and after the rename, and the output should match exactly.